Most of the multiple-source setup calls on the bridge always report success unless something throws. A caller who asks for a band that does not exist, deletes a band, or reads or sets the internal source states, phase inversion or measurement flag gets 0 back even when the middle tier refused the request. The caller then trusts output values that were never written. Every call in this group should return the result code the handler produced, as ConfigureMultipleSourceSrcReceiver already does, so that failures such as an out-of-range band reach the caller. The doc comments should describe what each call does.

In the MultipleSourceSetup region of the bridge, almost every wrapper calls `MultipleSourceSetup.Instance().X(this, SessionList[sessionId], sessionId, ...)` and ignores what comes back. The local `rc` changes only in the catch block, and the summary comments say so openly ("only an exception changes rc"). `ConfigureMultipleSourceSrcReceiver` is the odd one out: it already passes the handler's code through, and its comment points out the contrast with `AddMultipleSourceSetupBand`. The handlers compute a real code (`br`) from session validation and the middle-tier call. The bridge simply drops it.

This hides real failures. The plainest case is `GetMultipleSourceSetupBandParameters` with a band index past the end. The handler rejects it, but the bridge still reports success, and the ref outputs keep whatever the caller passed in. The only way to notice is to compare values before and after. `AddMultipleSourceSetupBand` is also changing on the handler side. It used to answer a valid session with 1004 and ignore its arguments. Now it adds a band and then configures `srcReceiver` of `bandNumber`, returning that step's code, for example 1022 for a band or source out of range. Passing that code upward is only useful if the bridge stops discarding it.

The fix is to assign `rc` from the handler call in every wrapper of the region: the default-band add, add, delete, clear-all, the two internal-source state setters and getters, phase inversion, measurement, band parameters and number of bands. This matches the pattern `ConfigureMultipleSourceSrcReceiver` already uses. I considered checking specific outputs in the bridge, or mapping codes there, but that would duplicate validation the handler already does and would drift from it. Passing the code through keeps the bridge thin. The catch path stays as it is. The compiler will tell me if any handler does not return `uint`, and I need to check each signature before relying on that. The handlers I know about, `AddMultipleSourceSetupBand` and `SetStartFrequency`, return `uint`.

I'm rewriting the summaries too. The "only an exception changes rc" notes become false, so they go, along with the region-level remark at the top of the region. Each summary now says something useful instead. The default-band add is placed after the last band by the middle tier. Phase inversion applies to the whole setup and is not tied to any band. The band count includes bands not yet committed. On the getters, the ref argument keeps the caller's value when the handler fails. This is now visible to callers because the failure code comes back with it.

On edge cases: a getter that fails still leaves its ref output untouched, and the caller now learns about it from `rc` instead of guessing. The new start/stop frequency and CW-mode band-field calls operate on the last band. When there are no bands, they get index -1 and return 1022. Their bridge comments in the band-fields region need the same rewording. Existing callers that ignored the return value are unaffected. Callers or tests that asserted 0 after an out-of-range request will start failing, which is the correct outcome.

The multiple-source test should pin down several behaviours. Clearing all bands, adding a default band, and adding band 1 with S21 configured all return 0, and after commit the count is 2. Reading band 1 S21 returns the values that were written. Reading band 2 of two through `GetMultipleSourceSetupBandParameters` returns 1022 from the bridge itself, no longer relying on leftover values. It is also worth covering S11 of band 1 carrying its own multiplier, divisor and offset, with a divisor of 0 refused with 1101 and the earlier 5 kept.